Setting the default ring is unreliable. It works only the first time in a session. After that, even when the service accepts the change, the app shows no confirmation and the page keeps its controls. The same thing happens when the home page's default ring failed to load. The rule tests also never exercise the service failing: a refused check code, an expired session key, a dropped default-ring request. Those paths are meant to show a message, recover, and keep the app usable rather than hang or crash. Tests should pin each of them down.

The rule tests in this file walk the happy paths and a few input checks. Examples are the "must enter a correct number" message and the "please enter the code you received" message. They never make the service misbehave. PhoneTest is gaining a Fault hook: given a request path, it returns a canned body, "" to abort the connection, or null to pass the request through. That lets me put these error paths under test without a second fake service.

For registration, I make getcheckcode answer "false". Tapping btn_getCheckCode should then leave the button on screen and show "获取验证码异常，请稍后再试！". After that I clear the fault so the rest of the test carries on as before.

For the stale session key, the existing test already checks that a planted key gets replaced on start. I extend it. I capture the fresh key, then refuse getdefaultring only for that key with an errorcode of -1, end the phone and start it again. The home page should still show 茉莉花, and the stored key should differ, which means the app fetched a new one. I cap the refusals with refused++ < 10. If the app wrongly keeps retrying with the old key, the retries eventually succeed, so the test fails on the assertion rather than looping forever. Phone.End probably needs the WindowsPhone namespace, so I import it.

The real bug is in the ring detail page's set-default handler. It shows the success message, updates shouYeData, collapses the buttons and stores "shouye" only when the setting is not already present, and it stores it with Add. A second success in one session therefore skips everything silently, and Add would throw on a duplicate key anyway. I make the handler always show the message and always collapse the buttons. It should assign through the indexer rather than Add, and touch shouYeData only when it is not null. That null case is real: when the home page's default-ring load fails, there is probably no shouYeData to update. The handler should also escape songName and singerName in the URL, since names like 民乐音乐盒 go into the query. The ringinfo writes after buying and deleting have the same Add problem and get the indexer too.

Two tests pin this down. In the first, getdefaultring is dropped during registration. The message should start with "加载默认彩铃数据异常！" and a 重新加载 button should appear. Selecting the second library entry and setting it as default should still succeed with the 《童年》 message, leave no btn_setdefault on screen, and make the service report 810030002. Once the fault is cleared, going back should show 童年.

The second test sets defaults twice from music boxes without returning home in between. The first pass buys from one box and sets 民乐音乐盒 as default. The service should report 810050001 and home should show it. The second pass buys in another box, selects an entry, sets it, and expects the 《喜洋洋》 message, the button gone, and 810030012 on the service. Before the fix that second set is the one that shows no message and keeps its controls.